A freshly created player has no display name, so the greeting shown after login does not carry a proper name. A new player should get a name when created, the greeting should show it, and later runs on the same save should keep that name and show the identical greeting, so returning players are recognised.

When `UserBaseData` reloads its data by config for a new save, it generates a `userId` but leaves `showName` unset. The greeting label therefore has nothing real to show. I'll assign `showName` from `initShowName` at that same point, beside the id, so the name is fixed once at creation and then persisted like the id. Setting it at login instead would risk overwriting a stored name on every run. The child "user" mode, which reads the save without logging in, also has to print `showName` as a fifth field after the last login time, so the test can read it back.

The test should run `wait 5` and then `screen` on both runs. It picks the first line containing `npcLabel` from the first run and checks that it contains "欢迎你，" plus the stored name and "！". It checks that the name is equal across both runs and that the second run prints the exact same greeting line. Because the dump is split on spaces, a name with a space would break index 4. That is probably fine for default names, but I should check. An empty name would still pass the contains check, so I should confirm that `initShowName` is non-empty.